The PC/SC-based reader class has several related problems. Closing without a card ever having been read never releases the PC/SC context. Each new card lookup leaves the previous card channel connected. The card ID it returns still carries the trailing status word, while its length counts only the data, and a failed serial request goes unnoticed. When a sector is written, only the last block's result is checked, so a refused earlier block is silently skipped. The reader should release its resources reliably, report clean IDs, and stop writing at the first refused block.

Right now Close calls DisconnectUnpower and Card.ReleaseContext only inside the branch that runs when FindCard obtained a card handle. If Open succeeds but no card is ever read, the context that Open established is never released. FindCard also creates a fresh SCardChannel on every call and overwrites scard without disconnecting the old one, so repeated reads leave earlier shared channels open. I'll move the context release out of the card-handle branch so it always runs after the optional disconnect. In FindCard, I'll disconnect the existing channel when CardHandle is non-zero before building the new one. The release failure should still throw before StopMonitor, as the doc comment says, and the comment needs rewording to match.

For the UID, FindCard sends FF CA 00 00 00 and assigns rxUID.Bytes to cardInfo.ID, but sets IDLen from rxUID.data.Size. ID therefore contains the status word while IDLen does not count it. That inconsistency shows up in anything that formats or compares the ID. Taking rxUID.data.GetBytes() makes the ID and the length agree. It also gives each CardInfo its own array, so a later read cannot change an earlier result. Before using the data, I'll check rxUID.SWString against "Success" and throw a "PC/SC ERROR" otherwise, so a reader that rejects the GET DATA command doesn't yield a bogus ID.

In the sector write, result is assigned per block inside the loop, but the "Success" check sits after the loop. A refused block 0 or 1 is forgotten as soon as a later block succeeds. I'll move the check inside the loop so the first refused block throws and the blocks after it are not tried. I could instead collect all failures and report them at the end, but stopping early matches what the sibling readers are moving to and avoids writing past a block the card refused.

The other reader implementations get the same fixes, so the shared tests should cover all of them. A test should assert that ID equals exactly the serial bytes with no status word. It should read a second card and check that the first CardInfo still formats to its original serial. It should also make the first block of a sector read-only through its access bytes, then expect WriteSector to throw and leave the card image unchanged.